The level-loading tests carry an internal "J39" tracking label in the class summary comment and in the test method name. These names and comments should describe the behaviour under test without the label, so they read plainly and stay meaningful for anyone running or reading the suite.

The test class summary starts with "J39:", and the test method is named J39_LoadLevelBuildsGroundObjectsAndTheStartFacingFromATileFile. The prefix adds nothing that the rest of the name doesn't already say. It is an opaque tag that is unclear to anyone without the context behind it, and it clutters test runner output. The fix is purely cosmetic. I strip the prefix from the summary, so it reads "A level built from a tile file by LevelLoader.LoadLevel.", and I rename the method to LoadLevelBuildsGroundObjectsAndTheStartFacingFromATileFile. The body, the Fact attribute and the layer helper stay as they are.

Other test files probably use the same labelling, so I should look for similar prefixes elsewhere and apply the same cleanup consistently. Since xUnit discovers tests by attribute, the rename breaks nothing. Any run filter, script or documentation that refers to the old method name by text would still need a look. No new test is needed, because the existing test keeps pinning down ground, objects and start facing exactly as before.